When the application runs in a non-SI unit system, the input ranges and defaults for the DorviRix calculation are wrong. A figure meant as an SI quantity, such as a 300 airflow default, a −40 to 70 temperature range, casing offsets or atmospheric pressure limits, is read as the same number in whatever unit is current. The result is nonsensical limits and defaults that reject valid input. Every range and default, including the wheel-width casing range and the standard pressure values, should describe the same physical quantity in every unit system. They should only be expressed in the current unit.

Today `CreateComponents` builds every limit and default through `ConvertToPhysicalQuantity(unit, unit, figure, type)`, with the same unit as source and target. That is an identity conversion: the figure is stamped with whatever unit the provider picks. When `WinterRefOn` is set or the current system is SI, this happens to be right. Otherwise a figure like 100000 for airflow max, 101325 for barometric pressure or 2500 for wheel diameter becomes that many units of the local quantity, which is a different physical amount. The existing comment says as much: the same figure means a different quantity depending on the system.

The figures are clearly written as SI values. The density product of 300 and 1.204 giving 361.2, the standard atmosphere at 101325 and the millimetre-scale casing offsets all show it. So the cleanest fix is to declare the source unit as SI and let the existing conversion produce the target unit. I'll fetch the SI unit for each quantity type once, with `pq.Get(type, PhysicalQuantitiesSystem.SI)`, and pass it as the first argument wherever a literal figure enters. The target stays `tempUnit`, `lengthUnit` and so on, so `WinterRefOn` still forces SI output. In that case the conversion is still an identity, so that path and the plain SI path do not change. I prefer this to keeping a second hard-coded set of imperial figures or branching on the system. That would duplicate every range, and the two copies would drift.

Humidity stays as it is, because percent has no system-dependent unit. Temperature is an affine conversion, so −40 still lands on −40 while 70 and the defaults shift; the provider's conversion should handle the offset, not just a scale. Negative pressure difference and zero altitude convert linearly without trouble. `minCasingSize` and `maxCasingSize` add `wheelData` values to the converted casing difference by raw `.Value`. That is only consistent if the licence provider's wheel data already comes back in `lengthUnit`, which probably still needs a look. The same goes for the fallback branch when `wheelData` is null, though that branch now converts from SI too.

Other code relies on the same assumptions, so it has to move with this. `GetWheelWidthRange` takes the casing-length offsets I now produce in the target unit. It adds them to wheel widths that are tagged in millimetres. So those widths must be converted from the SI length unit to the requested unit before the offsets are added raw, and its doc comment should say so. `GetStandardPressure2` and `GetReferenceQuantity` use the same 108257 and 36930 figures as the barometric range. They should also convert from SI, or they would disagree with the component limits in imperial mode. I'll also update the header comment in `CreateComponents` to say the figures are SI and converted.

Massflow and airflow are converted independently. Their physical relationship through the 1.204 density still holds, even though the displayed numbers no longer multiply neatly in non-SI units. That is fine, but the "keep both in step" comment refers to the SI figures.

A test should run `CreateComponents` under a non-SI system. It should assert that each limit and default equals the provider's conversion of the SI figure, for example airflow, barometric pressure, temperature at −40 and at 25, and a casing difference. It should check that humidity is untouched. It should also check that output with `WinterRefOn` or an SI system is identical to before. For `GetWheelWidthRange`, it should pin down that the casing length range equals the converted narrowest and widest wheel widths plus the converted offsets. Finally, it should check that the standard pressure getters match the barometric max and min in the current unit.